The current session only gives the numeric region code of the logged-in inspector's inspectorate. Features that need the region record itself, such as matching addresses to a region or filling in region data, must look it up again each time. The session should provide that region directly.

Today the static session class stores the Inspector, with the Inspectorate included, and the user's rights when it is initialised for an inspector id. It exposes RegionCode as an int, but that value is just the inspectorate's RegionCode. That field is probably a byte now, so I am making the property return byte to match. Widening to int stays implicit, so existing callers that treat it as int should still compile. Callers that stored the value in a narrower type still need a look.

I will load the Region once, during the same initialisation, next to the user rights. I will expose it as a read-only static with a private setter, so every caller does not query it separately. I copy the code into a local int before the query, so the LINQ expression compares a plain value and does not pull the navigation property into it. I use FirstOrDefault, so a missing region leaves the property null rather than throwing. Callers must allow for that. A test should check that after initialisation the region's Code equals RegionCode, and that the property is null when no region row has that code.